Opening a file that has the right first line but is not real saved data (for example, a plain text file holding only "#KazuOki Data#") should be refused with "データを読み込めません。". The current puzzle must stay as it was. Likewise, when saving fails because the disk is full or the target cannot be written, the user should see "書き込みに失敗しました。" and the game must stay marked as unsaved. Today neither failure is handled cleanly.

The load routine reads the whole file into a byte array and hands it to a GZipStream for decompression, and nothing catches what goes wrong there. A file that cannot be opened, or bytes that are not gzip, probably end in an unhandled exception rather than the refusal a wrong header gets. I'll wrap the read and the decompression in one try/catch that shows "データを読み込めません。" and returns before the board is touched, so existing data survives. The short-read check stays inside with its own status message. For saving, the write path probably lets an I/O error escape or carries on and marks the data as saved; that still needs a look. Its failure has to be caught, reported, and must leave the save button enabled. Writes to a full device often fail only at flush or close, so the catch has to cover closing the stream too.

The existing load test gets a new file containing only the header line. It must produce the same message and leave the board equal to Puzzle, and the file is deleted afterwards. A new test enters a move, then uses ln -s to make a symlink to /dev/full, which behaves like a full disk. It picks that link in the save dialog, confirms overwrite, and captures the message box text. It asserts "書き込みに失敗しました。" and that "保存" is still Enabled. This ties the test to a Linux-like host with ln and /dev/full, which I accept for this suite.